In the boss mutant AI, the field that paces the chicken shots and the breed ability is named as if it held the time of the next attack. It actually holds the time the last attack happened, and every check measures elapsed time since it. The name misleads anyone who tunes or debugs the attack cadence, and it invites mistakes such as comparing it directly against the current time. I want the field named for what it holds. Boss behaviour must not change at all.

Every use of nextAttack treats it as a timestamp in the past. The chicken branch fires when delayAttack is less than Time.time minus nextAttack. Born checks attakRate against the same difference. After an attack, each site writes Time.time into the field: the chicken trigger, SpawnPiwPawChicken, the child-limit early return in Born, and the successful spawn in Born. So the value is always "when the last attack happened", and the name says the opposite. The one exception is the initialization in Start, which sets it to Time.time + 3f. That is a deliberate trick that pushes the first attack back about three seconds. It still works under the "last attack" meaning, and the existing comment already explains it.

I considered flipping the semantics instead, so the field really stores the next allowed time and the checks become Time.time >= next. That would mean rewriting every comparison and every reset to add the delay. It also changes the strict less-than boundary and risks off-by-a-frame differences in cadence, especially in the animation-then-shoot lag the comments describe. A pure rename keeps every comparison and assignment intact, so I'm renaming the field to lastAttack.

The field is private, so nothing outside this class can reference it. I'll still search the class for any remaining occurrences, including the comments around Start. Since only identifiers change, no new test is strictly needed. If boss timing tests exist, they should keep passing. Such a test would pin down three things: the first attack waits roughly three seconds, Born does not fire again within attakRate, and hitting the child limit still restarts the timer.